When a widget raises an alert, its indicator stays visible until something else clears it. A click anywhere inside the widget's frame should count as the user having seen the alert and dismiss the indicator, so acknowledging an alert takes no separate control.

WidgetContainerView's code-behind does little beyond InitializeComponent and a ConfigureButton_Click handler. Nothing in the view hides the alert indicator when the user interacts with the widget. The view model exposes IsAlertIndicatorVisible, so the fix is to set that to false when the user clicks inside the frame. I'll handle PreviewMouseDown rather than MouseDown. The preview event tunnels down from the frame before any child sees it, so a click on a button, the map, or any element that marks its MouseDown handled still clears the alert. I don't set e.Handled, which leaves the click free to reach its real target. The handler goes on the frame element in the XAML, which still needs wiring. The handler casts DataContext straight to WidgetContainerViewModel and will throw if the DataContext is ever something else or null. I need to check how the view gets its DataContext.

A test should pin down three things. A mouse down anywhere in the frame, including over a child control, sets IsAlertIndicatorVisible to false. The same click still reaches its target, so ConfigureButton keeps working. Clicking while no alert is showing leaves the property false and has no other effect.